The UI library test class is meant to cover only the parts of the control library that run without PresentationCore, such as smartlet and response files, path rules, the calendar's date formats and categories. It also carries a carousel easing check against the `PennerDoubleAnimation` helper, which probably does not fit that promise. I want the test class to stay within the PresentationCore-free subset it describes, and its summary to list exactly what it covers. The suite should then run cleanly wherever that subset is meant to run, with Mono reading `XDG_DATA_HOME` for the per-user folder.

The class summary says these tests exercise the parts of the control library that run without PresentationCore, and it lists "carousel easing" among them. `CarouselEasingRunsFromStartToEnd` calls `Linear`, `QuadEaseInOut`, `SineEaseIn` and `QuartEaseIn` on `PennerDoubleAnimation` through a `ui::` alias. It checks that each one starts at 1 and ends at 0 over a 200-unit duration, and it checks a few midpoint values. `PennerDoubleAnimation` is named like a WPF animation type, so it probably derives from or sits beside the PresentationCore animation classes. Using it from this class likely loads exactly the assemblies the class is meant to avoid. That puts the whole fixture at risk on a runtime without them, not only this one test. I still need to confirm in the library how that type is declared.

I could try to keep the easing math covered by pulling the equations into a PresentationCore-free helper. That would mean reshaping library code that no other file here asks to touch, and the test only matters if the type is reachable in this environment. The smaller and more honest step is to drop the test and its `PennerDoubleAnimation` using alias. Then I reword the summary so it ends at "the calendar's date formats and categories". The other aliases, such as `DateTimeHelper`, `SmartletCategory` and `TsUtility`, stay as they are.

Once the test is gone, I should check whether anything else in the file still uses `Func` or other `System` members. If nothing does, the `using` for it might become unused, though leaving it is harmless. No new test is needed. What matters is that the remaining tests, including the `SmartletCategory` lookup checks, still build and pass. They should also no longer pull in any animation type from the `ui` alias.